The comment above the SQL seeding in the MaliTests setup gives a stale reason for not typing these vouchers on screen. It says 007's voucher screen dates every voucher today. Another test now types a dated voucher on that screen. The comment should give the real reason.

The setup inserts vouchers 9901 and 9902 straight into A_AccDocuments and A_AccDocItems. The comment explains why they are not typed on a screen. It gives two reasons: 012's voucher screen refuses these lines and has no cost-centre column, and 007's screen dates a voucher today whatever its date box says. The second reason is now misleading. The journal tests in MaliJobs4Tests now type a voucher on 007's "صدور سند". They set dtpLogin to 1405/04/10, fire its OnLeave, fill the lines and save. So the date is not the obstacle.

What still blocks typing these particular lines is their shape. One is a cash line with no detail, the other a sales line with only a cost centre. Both screens refuse such lines while the accounts ask for a detail, and a fresh database's accounts do. 012's screen still lacks a cost-centre column. I rewrite the comment to say exactly that and keep the SQL seeding as it is, because these lines cannot be entered the way the other test enters its voucher. No behaviour changes here, so no test needs to change for this.